The HUD test file's comments point at a tracking scheme that readers outside it cannot follow. The header says the tests cover "issue 12" and "jobs 30-33 and 40-42", and each section divider begins with "job NN:". Anyone who doesn't know those numbers gets no help from them, and they will go stale once the tracking changes. I'd like the comments to name only what each group of tests covers: the yes/no question, page clicks, bag layout, automap notes, help window, debug tools and test marks. Test behaviour must not change.

The test class HudTests starts with a header comment saying it covers "The interfaces (issue 12): jobs 30-33 and 40-42, and the rules they stand on." The Facts are grouped under dashed divider comments, each prefixed with a job number. The numbers run from job 30 (a yes/no question answered) to job 42 (the test marks). The topics after the numbers already say everything a reader needs: UWClickRules page clicks, bag placement and layout presets, the automap's notes, the help window, the debug rows and tools. The numbers only make sense to someone holding the outside plan they come from.

The fix is to drop the issue and job references and keep the descriptive text. The header becomes "The interfaces and the rules they stand on." Each divider keeps its topic without the "job NN:" prefix. I could have renumbered the sections or folded the topics into class-level documentation. Plain topic names are the smallest change, though, and they stay true however the work is tracked.

One detail is layout. The dividers are padded with dashes to a shared width. Removing the prefix shortens the text, so I add dashes to keep each divider roughly the same overall length and the file looking even. This is cosmetic only. No test name, assertion or using directive is touched, so the test run should be exactly the same as before.

Other test files in the project probably carry the same kind of job or issue tags in their comments. It's worth searching for "job " and "issue " across the test folder and cleaning those up the same way, so the style stays consistent. No new test is needed, because nothing changes behaviour. A normal build and test run is enough to confirm that only comments were edited.